The internal client manager no longer builds against the current shared enums. The measurement state, the sender action result, the communication type and some namespaces it uses have new names. It still refers to the old member names, such as `MeasurementState.Success`, `ActionResult.Success`, `CommunicationType.None` and the per-protocol types like `ProcessA` and `ProfibusFourWire`. Bring this file in line with the current definitions so the solution compiles again. Behaviour must not change: the same sender clients are registered under the matching communication types, and completed measurements are still flagged as completed to senders.

The manager creates the output sender clients in pairs: two BCD, two milliamp-out, two Profinet and two Profibus, plus one Modbus RTU. Each gets a CommunicationType in its constructor. When an argument arrives it forwards the telegram to every sender. The third parameter of Send carries a "completed" trigger. It is true for evaluated results and for measurement arguments whose State equals MeasurementState.Success. The interest filter admits the same measurement state. The response aggregation treats a sender response of ActionResult.Success as a positive outcome. Send also defaults requestedCommunicationType to CommunicationType.None.

The problem is that the shared enums have been renamed and all of these references are stale. CommunicationType now has None as Unknown, and the per-output members are numbered: BCD1/BCD2, ModbusRtu1, MaOut1/MaOut2, Profinet1/Profinet2, Profibus1/Profibus2. The measurement "done" state is MeasurementSaved, and the sender's success result is Done. A few namespaces this file imported no longer hold anything it needs. The utility types it uses now probably come from Cynerix.iM2.General.Utils. Other components are being moved to the same names, for example the settings dispatch and the ADS lance handling, so this file is one part of a wider rename.

I'll change each reference to its new name directly. I won't add alias constants or compare against raw integer values. Integer comparisons would hide the meaning and break silently if the ordering ever changed. Aliases would keep two vocabularies alive across the codebase. I'll also drop the imports that no longer resolve or aren't used, and add the iM2 utils import.

The mapping needs care because the old names don't line up one-to-one by spelling. The first client of each pair must take the "1" member and the second the "2" member. That keeps the same ordering and keeps each pair's two instances distinct. If both got the same type, one output would silently receive the other's configuration. For the BCD pair, the dispatch side now treats BCD1 and BCD2 together, so the pairing has to stay symmetric here. The Send default matters too. Unknown now plays the role None used to play, meaning "no specific type requested". The dispatch code also filters on CommunicationType.Unknown, so the two places stay consistent. For the completed flag and the interest filter, MeasurementSaved is probably the direct equivalent of the old Success. I'll check the enum to make sure no intermediate state now sits where Success used to. Otherwise interim updates could be marked as completed, or the saved measurement could be dropped entirely.

Outside this file, every other consumer of these enums needs the same treatment. I still need to look through the sender client classes themselves, because they may switch on CommunicationType internally. Any persisted settings that store the enum by name rather than by value also need a look, since a renamed member would no longer deserialize.

A test should check three things. First, that each output family registers two clients with distinct numbered communication types, and Modbus registers one. Second, that a measurement argument in the MeasurementSaved state is accepted by the interest filter and sent with the completed trigger true, while other states are not. Third, that a Done response from any sender makes the aggregate result true.